The test setup in the Jobs test class packs each database file name and its SQL script name into one string with a pipe between them, then splits the string again every time it needs one of the parts. The model-mapping check also repeats the same reflection lookup of the entity class several times in one loop body. This makes the tests hard to read and easy to break if a name ever contains the separator. The setup and assertions should read clearly, with behaviour unchanged.

Today the constructor loops over string literals such as "almacen-test.db|AlraTecModel.sql". It calls db.Split("|"c) three times: to delete the file, to build the SQLite connection string, and to pick the script it reads from AppContext.BaseDirectory. The second test loops over each context's public declared properties. Inside that loop it calls setProperty.PropertyType.GetGenericArguments().Single() twice, once to compare names and once to compare property lists against the EntityContainer members. None of this is wrong, but the pairing is hidden inside a string format, and the repeated expressions hide what each assertion compares.

I am switching the array to named tuples with File and Script fields. Each use then names what it wants and no parsing is needed. I considered a small class or a dictionary, but a tuple keeps the data next to the loop and needs no new type. A dictionary would also hide that the order is fixed. In the mapping test I pull the generic argument into a local, entityClass, before the entity lookup. Both asserts then read as "class versus entity".

Behaviour should stay the same. The same two files are deleted and rebuilt from the same scripts, and the same names and sorted member lists are compared. Single() still throws if a set property has no single generic argument. The tuple syntax needs a VB language version that supports tuple literals, so the project setting probably needs a look. No new test is required, because the existing tests already pin down the fresh-database setup and the set-to-entity mapping.